The status line on the restore page garbles any text that contains an ampersand. The "&" disappears and the next character may show underlined, so restore point names or messages read wrong. The line should show its text exactly as given.

In the Dashboard, restoreStatus is built with UI.Label("", 10f, Theme.Muted, ellipsis: true), like bloatStatus and fixStatus. A WinForms Label treats "&" as a mnemonic marker by default. Text that goes into this label probably includes restore point descriptions or messages from the system, and these can contain "&". When they do, the ampersand is swallowed and the following letter becomes an access-key hint.

The smallest fix is to pass disableMnemonic: true to the UI.Label helper for this one label. That should end up setting UseMnemonic to false. I still need to confirm the helper takes that parameter and applies it. Doubling every "&" wherever text is assigned would be easy to miss at some call site, so turning mnemonics off once on the label is better. The label is read-only and has no access key to lose, and ellipsis still applies. bloatStatus and fixStatus stay as they are for now, though they may deserve the same check later. A test should create the dashboard, find restoreStatus, and assert that UseMnemonic is false.